Searching by exam date in the quick search toolbar only finds exams from the exact time the date picker happens to hold. An exam earlier on the chosen day is missed. Picking a day should list every exam from the start of that day onward, whatever time the picker carries.

When the DateTimeEEG picker closes, the search builds a WHERE clause with [DATE] >= #searchTime#. That literal carries the picker's full value, time of day included. A DateTimePicker usually keeps a time component, often the current time. So picking March 4 at 14:00 drops anything recorded on March 4 before 14:00, and the user sees fewer exams than they asked for. The comment even says "from this time on". The fix is to compare against searchTime.Date, so the bound sits at midnight of the picked day. I prefer that to resetting the picker's value in the UI, because the query is where the meaning of the search lives.

The existing test sets the picker to midnight on March 1, which hides the bug. I'll set it to March 4 at 14:00 instead. The test still has to list B-2 and C-3 for the user to choose from, which pins down that an exam earlier on the picked day is not lost. That probably depends on the seeded data, which needs a check. I also update the test comment to say the time the picker holds does not matter.